The integer percentage helpers, AsPercentageOf and PercentOf on int, are cluttered with explicit conversions, and their summary comment has a typo plus a stray "asked for" fragment. I'd like them tidied so they read plainly and match the cleaned-up double, decimal and Random extensions. Behaviour must stay the same, including floating-point division for integer inputs.

Each int overload currently wraps its int arguments in Convert.ToDouble before passing them to the DoubleExtensions methods. That is noise. An int converts to double implicitly, so calling DoubleExtensions.AsPercentageOf(source, value) or DoubleExtensions.PercentOf(source, value) with int arguments still binds to the double overloads, because those take double parameters. The division still happens in double, so 1 of 3 still gives 33.33... and not a truncated 0, as the existing comment says. I'm leaving that comment in place. It now explains why passing ints directly is fine. I'm also fixing the "annother value.asked for" wording here to match the same comment in the double extensions.

The one thing to watch is overload resolution. The calls are qualified with DoubleExtensions, and the int and double versions live in a separate class, probably IntExtensions, so they can't recurse into themselves. A test should check that AsPercentageOf(1, 3) returns about 33.33, that PercentOf(15, 80) returns 12, and that an int value of 0 still gives Infinity or NaN rather than throwing.